When the commerce sample wizard runs with application selection skipped and product catalog import turned off, it does not build the sample page, and the later status update has no page to use. The installer should get the sample page with the "Install" prompt, and clicking Install should close the wizard.

Right now the wizard creates _installCommerceSample and inserts it after SelectSiteControl only when SkipApplicationSelection is false or ImportProduct is true. If selection is skipped and import is off, the field stays null. The comment above that condition already admits that the status call further down then has no page to work with. There is no real reason to leave the page out in that case. It is the step that tells the user to click Install, and it is still needed even when nothing gets imported. So I'll drop the condition and always create and insert the page. I prefer that to null-guarding the status call, because a guard would leave the wizard with no page to show.

I'll add a test that sets SkipApplicationSelection, points MediachaseImportTool at Tools.zip under the web application, and sets Features["importProductCatalog"] to false. It should check that the only page is InstallCommerceSample, that the status reads "Please click on \"Install\" button to continue.", that Next() disposes the wizard, and that no EcfStore.xml is written to the store.